Two acid-state bugs need fixing. If the player's acid state component is switched off and back on, an acid player can no longer open the acid wall. Also, after being cured while still standing in an acid hazard, the player turns acid again too soon, because exposure from before the cure still counts. A cured player should need the full five seconds again, and toggling the component should break nothing.

Right now `PlayerAcidState.Instance` is set in `Awake` and cleared in `OnDisable`. `OnEnable` only subscribes `ApplyAcid` to `PlayerHandleHealth.OnPlayerPoisoned`. Awake does not run again, so after a disable/enable cycle `Instance` stays null. Anything that reaches the player's acid state through `Instance`, probably including `AcidPassWall`, then fails to see an acid player, and may throw. The fix is to set `Instance = this` in `OnEnable` as well. I could stop clearing it in `OnDisable`, but then a disabled component would keep being reported as the live one. Having enable and disable mirror each other is cleaner. Exposure has a related problem. The method that clears acid sets `IsAcid = false` and raises `AcidChanged(false)`, but it leaves `_exposure` where it was. A player cured inside a hazard therefore resumes from the old total. Resetting `_exposure` to zero at that point is the one place that covers every cure route.

The tests need to pin down both bugs. The existing hazard test should continue after the first conversion: damage the player, heal with `Medkit_super`, and check the player is still not acid after 4.5 seconds but is acid after a further 0.6. A new test should disable and re-enable the component, poison the player with `MedKit_poison`, and walk forward into the trigger zone. It should then check that the wall's collider is disabled and that `EngineHost.Exceptions` stays empty.